The scene dump that prints active widgets lists labels, sliders, button on/off states and open panels, but it says nothing about sprites. So a button whose sprite changes, or a plain image swapping its art, leaves no trace in the output. We want the dump to report each button's sprite name, and other sprites too, so that visual state changes can be checked in tests.

Show walks Host.SceneObjects in order and writes one line per component it recognises: label text, slider value to two decimals, "button name: on/off", and "panel name". A UISprite is never looked at, so a change of artwork (a button toggling icons, a status image swapping) can't be seen. I'll fetch the UISprite once. If it has a non-empty spriteName, I append it to the button line after on/off. If the object has a sprite but no button, it gets a separate "sprite name" line, with ": spriteName" only when the name is non-empty. Buttons usually carry their own UISprite, so a plain second "sprite" line would just duplicate them. The else keeps it to one line per button.

Edge cases are an empty spriteName, which must not produce a dangling colon or a trailing space, and a null sprite. Any existing expected outputs that contain button lines, or objects with sprites, probably need updating. Tests should pin down a button's line with and without a sprite name, a bare sprite line, and that a button never yields an extra sprite line.